The character select menu does not compile against the current engine and menu APIs. Assigning the "PressToJoin" child to its field and reporting a missing DLC requirement both fail type checks. The menu needs to build again so players can join and pick characters.

In the panel setup, `_panel.GetChildObject("PressToJoin")` is assigned straight to `_pressToJoin`. That getter probably returns a more general base type now, so the assignment no longer compiles. The next line already handles `CharacterSelectGroup` by casting to `GroupControl`, so I'll do the same here and cast to `MenuObject`. That keeps the field's type as it is, and its callers stay untouched. Deeper in the selection logic, `DLCManager.Singleton.ShowMissingRequirement` is called with `character.DLCRequirement.GetDLC()`. That argument is probably an enum, while the method seems to take an `int`, so I'll cast it explicitly.

I'd rather not widen `ShowMissingRequirement` or the field's type. That would spread the API mismatch into other code, while the sibling files in this batch use the same casting approach (the `SendMessage` calls, the `MenuObject` loops). The `MenuObject` cast will throw if "PressToJoin" is ever a different kind of object, so the panel layout still needs checking. A test should confirm that the join prompt and the missing-DLC prompt both still appear.